In the CSV array-field parsing code, the local names are hard to follow. The parse method lookup is held in a misspelled, cryptic `miCovent`, and each parsed array element sits in `obj2`. Please make the names say what they hold, so the loop that parses and stores array cells reads clearly. Behaviour, error messages and output must stay exactly as they are.

For an array-typed field, the loader splits the cell string into `sValueSplit` and takes the element type from `tFieldType.GetElementType()`. It then asks `ParseableField.GetParseMethod` for a parser and stores the result in `miCovent`. If there is no parser and the element type is not string, it builds an error and fails. Otherwise it loops over the pieces, calls `ParseableField.Parse` into `obj2`, throws if that is null, and calls `objVal.SetValue`. String elements are stored directly. The misspelled `miCovent` and the meaningless `obj2` make this harder to read than it needs to be. The same kind of cleanup is going on nearby: `SaveCVS` is being renamed to `SaveCSV`, and pointless temporaries are being inlined.

I'll rename them to `parseMethod` and `element`. The existing error text already says "parseMethod == null", so that name fits. I could inline `obj2` into `SetValue`, but the null check needs the value first, so I'll keep it as a local. This is a rename only. Conditions, format strings (including the odd "obj4 == null" text) and control flow stay untouched. Existing parsing tests should still pass, and no new test is needed beyond confirming that array fields still load and that an unparseable element still throws.